The PDF exports for payroll reports (pay checks, the second payroll report and sold hours) name their files "Payroll__" plus the current hour, minute and second with no zero padding. So 9:05:07 becomes "Payroll__957", which can match other times, and the date is left out entirely. A run on another day, or at a time that yields the same digits, produces the same name and overwrites an earlier PDF. Each export needs a distinct, sortable file name so saved reports are never silently replaced. The same naming flaw in the other report exports should be fixed in the same way.

In each of the three payroll PDF paths, the code saves the default printer name and starts from the prefix "Payroll_". It then builds created_pdf_name by joining an extra underscore with Conversions.ToString of DateTime.Now.Hour, Minute and Second. None of the parts is padded, so different clock times can collapse to the same digits, and nothing ties the name to a date. Any two runs whose digits match produce one filename, and the later PDF replaces the earlier one. Adding padding alone would still clash across days, and adding the date alone would still clash within the same second. A single format string, "yyyyMMdd_HHmmssfff", fixes both. It is fixed width, it sorts in time order, and it goes down to milliseconds, which makes a repeat within one process very unlikely. It also replaces three separate reads of DateTime.Now with one, so the parts can no longer come from different instants around a second boundary.

I am keeping the "Payroll_" prefix and the extra "_", so the double underscore stays. I am not separating the sold hours report from the other payroll reports by name. Its comment already says the shared prefix hides which report a file holds, and that is a separate concern. The comments that describe the old unpadded example need rewriting so they no longer promise "Payroll__957".

The same pattern appears in the other report forms (B.S_, SalesTax_, TimeClock_, P.S_, SMT_, Yearly_, INSP_, INSP_CLR_), and each should get the identical format. Whatever later reads these names, such as finding the generated PDF in the temp folder, probably still needs a check to confirm it does not assume the old length or shape. A test should pin down that a known timestamp renders as "Payroll__" followed by eight date digits, an underscore and nine time digits with leading zeros. It should also show that two times which used to collide now give different names.